The VK purchase handling still passes `isLocked:` to the GUI locker command. That command's parameter is now `needLock`, so these call sites have to match. Behaviour must not change: the GUI locks while inventory, mail or chest data is re-requested after a purchase, then unlocks, and the chest case keeps its follow-up callback.

When a purchase completes, this handler clears `DataStorage.UserAction.Model`. If `CountUnequipedItems()` exceeds `UserRes.Inventory`, it locks the GUI, requests the Inventory and Mail syncs, then unlocks. For a chest product it logs, locks, requests the Chest sync, and unlocks with a `cb` delegate that checks whether the current screen's name is not "island". All of these calls name the locker argument `isLocked`. The new name, `needLock`, says the argument is a request to lock or unlock rather than a state, so every named call now refers to a parameter that does not exist.

I keep the named-argument form and just switch the name. Positional `true`/`false` would hide intent, and keeping an `isLocked` overload would leave two spellings around. The values, their order and the `cb` delegate stay exactly as they are. Other `CmdGuiLocker` callers across the project probably need the same edit, so I'll search for `isLocked:`. The main check is that everything compiles and that the lock, request, unlock order is unchanged for both branches.